TwinJetFighter no longer builds against the reworked base NPC class. Its constructor passes an int where the base now expects the skip-born flag as a bool. Its reset and attack-gate overrides use hook names the base no longer declares, so the overrides fail and this enemy's logic would never run. Its calls into the level manager's particle and dynamic-object managers, and into the NPC270 bullet spawner, still use the old accessor names. The goal is for the twin jet fighter to compile against the new base and act exactly as before: same reset, same jets, same bullets, same smoke and same attack gating.

Today TwinJetFighter's constructor takes its fourth argument, `i`, as an int and hands it straight to the base. A `_shiftVectorsInitialized` guard makes sure the bullet and smoke shift vectors are set only once. The reset override, `InitState(bool)`, zeroes `_speedX`, `_speedZ` and the retreat distances and sets `_attackCDTimeLeft` to `ATTACK_CD_TIME`. It then calls the base and instantiates the shared static gun prefab if it is still null. After that it builds the two front jet emitters and the back jet emitter through the level manager's particle manager, but only where each one is null. Firing spawns an NPC270Bullet through the dynamic-object manager, either at the aimed point or clamped `ATTACK_SHOOTING_MIN_RADIUS` ahead, and drops smoke through the particle manager. `CanAttack()` gates attacking on `__n38b8bc5c86db41a80615b2f4()` and `!IsOutOfBounds()`.

The need comes from the new BaseNPC. Its summary says the first frame runs `ResetState`. Its subclasses, like BombCarNpc, now take `bool skipBorn` in the fourth constructor slot. C# will not convert an int argument to a bool parameter, so the constructor fails to compile. An `override` with no matching virtual is also a compile error, so `InitState` has to become `ResetState` and the base call has to follow. `CanAttack` probably has the same problem, because the attack-gate hook is now `CanStartAttack`. That still needs a check against the base. The manager accessors and the bullet spawn method have readable names now too: `GetParticleManager`, `GetDynamicObjectManager` and `SpawnNpc270Bullet`.

Another route would be compatibility: keep the old method names in the base and forward them to the new ones. The base already keeps many aliases for state ids, such as `hjk` and `STATE_BORN`. For virtual hooks, though, two names for one hook is risky. A subclass that overrides the stale name would quietly never be called during the frame loop. So I rename the overrides in place. The bodies stay exactly as they are, so the reset order is unchanged: fields first, then the base, then the shared prefab and the jets.

Only the type of the fourth constructor parameter changes. Its name stays `i`, and every argument still goes to the base in the same order. Inside the bodies I keep every argument, coordinate, cast and constant exactly as it is. This includes the `+ 1` z offset on the smoke and the rule that the fire sound is not restarted while it is playing. The particle manager's emitter-factory methods and the smoke method keep their unclear names. I only touch the accessor in front of them.

Other code has to follow. Whatever constructs TwinJetFighter, probably a factory in NPCManager, must now pass a bool for the skip-born slot. I need to find those call sites and make sure none of them still passes an int such as 0 or 1. Other flying NPCs that derive from BaseFlyNPC probably need the same renames. I also need to confirm that BaseFlyNPC itself already moved to `ResetState` and `CanStartAttack`, or the chain will still break one level up.

A test should build a TwinJetFighter with the skip-born flag set both true and false. After the first frame it should show that the reset ran: speeds and retreat distances at zero, attack cooldown at `ATTACK_CD_TIME`, and all three jet emitters present and not duplicated on a second reset. It should also pin down that a volley spawns bullets at the same x and z as before on both sides of the clamp. Last, it should confirm that the attack gate still refuses to start an attack when the NPC is out of bounds.